Removing the enqueued items from a ConstraintBasedQueue replaces the backing list, and that list is also the lock object. Threads can then end up locking different objects and touch the queue concurrently. The queue should keep a single lock object for its whole lifetime, and callers should still get their own list of the removed items.

Right now m_ItemQueue serves as both the storage and the monitor every method locks on. The method that removes the enqueued items hands out the current list and assigns a fresh List<T> to the field while holding the lock. A thread that is already waiting on the old list wakes up holding a lock nobody else uses. Meanwhile new callers lock the new list, so the mutual exclusion is broken. Even the constructor comment admits that the swap changes the lock object.

I'll keep the field fixed. Under the lock I copy the contents into a new List<T> for the caller and then Clear the original. The caller still owns what it gets back. A separate dedicated lock object would also work, but it would mean touching every lock site, and copying is the smaller change. The field could probably be made readonly, but that still needs a look at the rest of the class. A test should check that the returned list holds the items, that the queue is empty afterwards, and that enqueuing while items are being removed concurrently loses nothing.